The test suite checks the WebSocket viewer path for the H.264 file source, but two other features have no coverage. The first is serving a DLNA renderer over an already-accepted TCP connection. The second is how the neural network engine detects its installation and reports a missing model. I want tests that prove three things. A DLNA renderer receives an HTTP 200 head with an MP4 content type, then the init segment, then fragments, and only once the channel is open. The engine install count depends on its library and version file. Opening a detector without its model data reports the failure through the Opened event.

Today the only test that streams the H.264 file source builds the source inline. It runs ffmpeg to encode a two-second 64x48 clip at 10 fps with a GOP of 5 into the temp folder. Then it constructs a FileParser pointing at that folder with a "file://" prefix and the trailing separator trimmed. I need the same source for a second streaming test, so I'll move the encode-and-construct step into a small shared function. It takes the timer, the device id and the folder. The existing WebSocket test keeps its behaviour and only gains the shorter call. Its Finally block still detaches the source and closes the matrix and timer.

For the DLNA test I don't want a real renderer. I'll open a TcpListener on loopback port 0, connect a client socket to its endpoint and accept the server side. That gives me a connected pair where the accepted socket plays the role the matrix would get from an incoming renderer. Calling cMatrix.OpenDLNAStream on device 8, channel 0 before the channel exists should return False. I want that pinned because a renderer asking for an unopened device must not get a dangling stream. After OpenChannel and SetVideoParserReference with the file source, the same call should return True.

On the renderer side I read with a receive timeout of WAIT until the accumulated bytes contain "moof", or the peer closes. The assertions are narrow. The text starts with an HTTP/1.1 200 OK status line and carries a "Content-Type: video/mp4" header. The blank line ending the head comes before "ftyp", and "moov" comes before "moof". That pins down the order the renderer needs: head, then init segment, then fragments. Searching ASCII text for box names in binary data is crude, but the strings are four distinct bytes, and the existing Contains helper already works this way. The Finally block closes the renderer socket and stops the listener before detaching the source. That way nothing keeps writing into a closed matrix.

The neural network test covers install detection and the open path without a model. GetInstallCount on a "dnn\" folder that doesn't exist yet should be 0. Adding only the library file nortevio.neural.dll under "dnn\lib" should still give 0. Adding a version marker file named "version-25-2-1.txt" should make it 5. The comment says the engine counts only with its library and a version of 5.1.5 or later. I'm taking the mapping from that file name to the count of 5 from how the counting is written. I should re-read that code so the test matches its actual rule and doesn't just restate my guess.

Then I call Open with context 3 on the temp folder, where no model data file exists, passing two signalled AutoResetEvents. The Opened event should fire with context 3 and result -10. The handler records both values and sets a ManualResetEvent, so the test waits up to WAIT and compares the pair exactly. Because the event probably fires on the timer's thread, I collect into a list and only read it after the wait returns.

Edge cases: the paths use backslashes, so this test assumes the Windows layout the product uses. Both new tests delete the temp folder at the end, the same as the WebSocket test. The install-count asserts run before Open, so the files they create don't affect the missing-model result. That result depends only on the model's data file being absent. No production code should need to change for any of this. If an assertion fails, that points to a real gap in OpenDLNAStream or NeuralNetwork, not to the tests.